When the invite count reaches a milestone, the friend-invite event seems to hand out its reward twice: once when the award popup is filled in, and once more right after it opens. Each milestone reward should arrive exactly once, so players' item counts and money stay correct.

Today the first milestone branch and the 5-invite branch each do three things. They fill in the award popup with awardPanel.SetInfo(awardInfo). They open it with UIControl.OpenPopupPanelNew. Then they call RewardManager.Apply(awardInfo.mType, awardInfo.mParam01, 1). As I understand it, AwardPanel.SetInfo already grants an item or money itself, while RewardManager.Apply is what grants cash or a companion. For these branches the rewards are probably items or money, so the later Apply grants them a second time.

I could instead stop SetInfo from granting. But other places that open AwardPanel probably rely on it granting, so the smaller fix is to remove the Apply call from these two branches. I will leave a comment saying where each kind of reward is granted. One edge case: if either branch's awardInfo were cash or a companion, SetInfo would not grant it, so I need to check the reward types these branches set. The 10-invite branch and any later ones still need the same look.

A test should raise the invite count to a milestone and check that the item count or money grows by the reward exactly once.